The messenger hub's row builders have names that no longer say what each row is. The main messenger list and the "other sources" list should use builder names that describe their rows, matching the row-builder naming now used across the other views.

Right now MessengerHubView creates its item templates with FuncDataTemplate<MessengerSourceViewModel> lambdas. The main ListBox row comes from CreateMessengerListItem. The OtherSources ItemsControl, which sits inside the diagnostic-sources scroll under the expander, comes from CreateOtherSourceItem. Other views are moving to builder names that describe the element, such as BuildEventBar, BuildYearDayCell and BuildPhotoTile. So I'm renaming these call sites to BuildMessengerRow and BuildMessengerAppRow.

The builders themselves are probably defined elsewhere in this partial class. Their declarations need the same rename, or the template lambdas won't compile. I need to check that both still take no parameters, because both lambdas ignore the data and the scope and the bindings come from the DataContext. Nothing about binding, ItemsSource or the "plain" class changes. A smoke test that renders both lists from a populated view model and finds one row per source is enough to catch a wrong builder being wired to either list.